Stage controller bugs, which also affect the other controllers. First, if the player taps before choosing a direction, the piece slides away from where the scene placed it. Second, a checkpoint saved in an earlier stage can be offered as a respawn after dying in a new stage. Third, pressing Escape while the game is paused opens the selection screen with the game still frozen. Fourth, after respawning at a checkpoint, the pause button does not come back. Each stage should start clean, stay put until a direction is chosen, leave time running when the player exits, and restore the full in-game controls after a respawn.

In this controller, Awake resets seconds and partofSeconds and starts the CountDown repeat, but it never sets endPos. Update lerps the piece toward endPos, so a tap that comes before any direction is set probably pulls the piece toward the field's default value instead of leaving it where it is. Setting endPos to transform.position in Awake makes the first hop's target the piece's own position. The respawn branches already keep endPos in step with the spawn point, and this follows the same idea.

The stale respawn comes from the "LastRespawn" entry in ObscuredPrefs. It is stored per device, not per stage, so a value from another stage survives into this one. I could clear it when a stage is cleared or when a stage is left. But a stage can be left in several ways: Escape, menu buttons, or quitting the app. Clearing it in Awake is the single point every fresh stage passes through, so I delete the key there. The respawn UI should then stay hidden until this stage sets a checkpoint.

For Escape: gamestop sets Time.timeScale to 0, and LoadLevel does not reset it. So I set it back to 1 right after requesting "C_Select". The load probably happens at the end of the frame anyway, so the order of the two calls should not matter. I considered resetting it in the selection scene instead, but every controller has its own Escape path, and fixing it at each exit keeps the fix local. In each of the four respawn branches I also reactivate stopbutton next to Left_B and Right_B. That button is probably hidden on death along with them, although I should confirm where it gets turned off.

The sibling controllers (Bounce_basics, Bounce_basics1, Bounce_down, and the _T and _C1 variants, as they apply) need the same edits so they behave alike. Tests should cover four things. A tap before any direction leaves the piece where the scene placed it. A newly built stage shows no SpawnUI on gameover. Escape after gamestop both requests "C_Select" and leaves timeScale at 1. The pause button is active again after a respawn.